Publishing a family uses two nearly identical argument types: PublishProcessArgument, which sits with the writer interface and carries the upload progress callback, and PublishProcessArg, which the storage layer uses elsewhere. AddFamily and UpdateFamily take the first, so callers juggle both. I want one publish argument type that also carries upload progress, so callers can follow the storage writer's progress while a family is added or updated.

Today PublishProcessArgument is declared in the same file as IWriter. It holds PublishRatioHandler (an UploadRatioDelegate), CallbackData, Ratio, CurrentFraction (set to 1.0 by its constructor) and an optional StorageChangeRecorder. Meanwhile PublishProcessArg in this namespace already has IsRefresh and its own extension class for setting the current fraction. I'll fold the progress part into PublishProcessArg by giving it PublishRatioHandler and Ratio. Then I'll switch AddFamily and UpdateFamily, both in the interface and in the wrapper that forwards to StorageIOImpl, to take PublishProcessArg, and drop the old class. I'm not keeping the old class as a thin alias, because two types would still drift apart.

I still need to check where UploadRatioDelegate ends up once it leaves the writer file; it has to stay defined in this namespace. I also need to confirm that PublishProcessArg covers CallbackData, CurrentFraction with its 1.0 default, and StorageChangeRecorder, or that nothing still reads them. All callers of AddFamily and UpdateFamily, and StorageIOImpl, must move to the new type. A test should check that an AddFamily or UpdateFamily call with a handler set receives ratio callbacks during upload. It should also check that a call with no handler still succeeds.